In the watchlist view model, the field that remembers which watchlist is being renamed is called an "index." It actually holds the watchlist's Id, taken from the model passed to UpdateWatchlist. A comment had to be added at the point of use to warn readers of this. The name invites someone to use the value as a list position, which would rename or refresh the wrong entry. Its name should say what it holds. Behaviour must stay unchanged.

Right now UpdateWatchlist(model) stores model.Id in _currentUpdateWatchlistIndex and then shows the edit alert. When the new title comes back, that value goes into RequestUpdateWatchlistModel as Id. It is also compared against x.Id to find the entry in WatchlistItemModels. So in every place it is an identifier, not a position. The only thing stopping a reader from misreading it is a two-line comment saying it "holds the Id … not a list position." That comment is a workaround for a bad name.

I'll rename the field to _currentUpdateWatchlistId at its declaration and at all three uses: the assignment, the request, and the FirstOrDefault lookup. Then I'll drop the explanatory comment, since the name now says what it holds. It is a private long, so nothing outside the class depends on the name. I'll still search the project to make sure nothing touches it through reflection or string binding.

The lookup still takes IndexOf of FirstOrDefault. If the Id is no longer in the list, that gives -1, and ElementAtOrDefault(-1) gives null. The rename doesn't change this. No new test is really needed. An existing test that edits a watchlist should still send the model's Id and update the matching item, and it should confirm nothing shifted. Other view models are getting similar naming cleanups at the same time.